When the game scene is built in code, the quest manager, the potion UI and the inventory system start with their item-data references empty. Quests that hand out HP/MP potions or specified equipment drops, the potion quick-slots, and inventory features that need rings, potions, crystals, soul stones or avatars therefore have nothing to work with. These references should be filled from the project's resources when the scene is built.

Right now the builder only adds a QuestManager component to a "QuestManager" object and sets nothing on it. Its HPPotionData, MPPotionData and EquipItemData fields stay unset. Any quest that rewards a potion or a specified equipment drop would probably hit a null or empty array. PotionUIBehaviour and InventorySystem have the same gap: the HP/MP potion data on the potion UI, and the ring, potion, crystal, soul stone and avatar lists on the inventory, are never set. The scene gets built with no inspector, so nothing else fills them.

I'll load these from Resources. The quest manager and the potion UI both need the same four-tier potion arrays, in the order 소, 중, 대, 특대. So I'll add one small helper that loads "ExpendabilityItem/<kind> 물약(<tier>)" for each tier, instead of building the same array twice. I'm using Resources.Load per name rather than LoadAll on the folder because the order matters. LoadAll gives no such order and would also pull in the MP potions when only HP is wanted. If an asset name is wrong, that slot comes back null rather than throwing. A test should check that each array has four non-null entries in tier order, and that EquipItemData is loaded from "EquipItemsPrefab/Unique/SpecifyDrop" and is not empty.